The shared status-reporter field is called `de`, an opaque two-letter name. It appears in many hardware and SigAcq classes, and readers cannot tell what it holds. It should get a descriptive member name that follows the `m_` convention. Status reporting must behave exactly as it does today.

The base hardware class declares `protected StatusReporter de;` and fills it from `StatusReporter.Instance` next to fields like `m_AlignDataFactory` and `m_HadsErrorBuilder`. Every subclass and SigAcq receiver then calls through `de`. In this file, that means `de.GetLOUnlockAbortPending()`, which picks the wait time, and `de.LOUnlockTimedOut()`, which decides whether to fire the ilb LOUnlockAbort event. The name says nothing and breaks the `m_` convention used by the surrounding members. I am renaming it to `m_StatusReporter`. It is a pure rename, so the logic and the timing of where it is assigned stay as they are. That includes the receivers that only assign it in `Bind`.

Because the field is protected, every derived class that assigns or calls it must change together. That covers the constructors, the `Bind` overrides, and all the Set/Clear calls. Otherwise the build breaks. I should also grep for remaining `de.` uses, and for comments that still say "de", such as the one about `ReportAdcOverloadStatus`. No new test is needed. A clean build and the existing tests showing unchanged status behavior are enough.